The fluent binding set type in the shared binding context is still named with the old Mvx prefix, MvxFluentBindingDescriptionSet, even though the binding layer now belongs to our own Core.Binding code. We want it to carry a plain, project-neutral name so the API reads as ours. Every view that overrides CreateBindings, including the symbol trade statistics card, must keep compiling and binding as before.

SymbolInfoTradeStatisticsCardView overrides CreateBindings, typed on MvxFluentBindingDescriptionSet<SymbolInfoTradeStatisticsCardView, ISymbolOverviewTradeStatisticsCardViewModel>. It calls the base method and then sets the view holder creator before the items are bound, so the first rows render correctly. The binding set type is being renamed to BindingDescriptionSet in Core.Binding.BindingContext. Once the base class signature changes, this override no longer matches and fails to compile. Only the parameter type needs to change. The generic arguments, the base call and the creator-before-items ordering all stay as they are.

I'm doing a straight rename rather than adding an alias or a subclass under the old name. An alias would leave two names for the same concept, and the goal is to drop the Mvx one entirely. The same one-line edit applies to the other symbol cards, to the strategy provider view holders and fragments that use the two-argument CreateBindings(View, …) form, and to any fully qualified uses. A full build is the real check that nothing still references the old name. A quick run of the trade statistics card should confirm its rows still appear on first bind.